When a record is saved in a layout older than 11 and its custom fields have been parsed, the packed custom field data still gets written. Older layouts should get no custom field data at all, so older readers get the format they expect.

Right now the writer calls userFields?.PackFieldsInStreamingManager(UserFieldDef()) whenever userFields is not null. Whenever that returns something, the result goes out through w.writeBytes, whatever SaveVersion is. The comment ties the layout-11 limit only to the pass-through of raw bytes when nothing was parsed. So the parsed path skips the version gate, and a save at layout 10 or below can carry custom field bytes the format doesn't define. I'll make customData depend on SaveVersion >= 11 and leave it null otherwise. This also skips the packing work for old layouts. I could wrap the whole block in a version check instead, but the single conditional keeps the existing flow and updates the comment to put the limit on both paths.

The catch is that a null customData now also falls into the raw pass-through path. I need to confirm that branch checks the version itself, as the comment says. Otherwise raw bytes would leak into old layouts instead. Tests should cover four cases. At layout 10 with parsed fields, nothing custom is written. At layout 10 with only raw bytes, nothing custom is written either. At exactly 11, the packed data is written. A null userFields should behave as before.